The bookmarks window has three problems. With always-on-top enabled it steals focus back whenever the user clicks another window. Auto-refresh reloads the whole list instead of refreshing the bookmarks. Editing a server bookmark changes its name and address but leaves the stored endpoint stale, so the edited server is reached at the wrong place.

In target_Deactivate, when "AlwaysOnTop" is 1, the handler sets TopMost and also calls Activate(). That pulls focus straight back, so the user cannot type into any other window. Setting TopMost alone already keeps the window in front, so I'll drop the Activate() call and update the doc comment to match. The auto-refresh branch calls LoadDataSorted(). I'll switch it to UpdateBookmarks(), which I expect refreshes the bookmark entries in place. I still need to confirm that UpdateBookmarks covers everything the refresh path depends on.

When a bookmark edit is saved onto a server entry, the code sets server.name and server.address, normalised through Network.NormalizeAddress, and then calls appMain.servers.Save(). server.endpoint is never recomputed, so it keeps the old host. I'll parse the new address with appMain.connectionWindow.ParseHostPort, using 6112 as the default port, before saving. I should check how ParseHostPort behaves on an address it can't parse, and whether a bad result can get saved.

Tests should cover three things. Clicking another app while always-on-top is on leaves focus there. Editing a server's address updates its endpoint. Auto-refresh still updates the list.